Pages such as the open-in-viewer and after-save delete actions now carry an account username and password. Their component exposes the password as a bindable view property. WPF's PasswordBox offers no bindable Password, so an atom cannot bind a password box to that view value in XAML. We need two-way binding that works from markup, so that passwords load into the box and typed changes reach the component.

PasswordBox.Password is a plain CLR property, not a dependency property. A binding such as Password="{Binding PasswordView}" therefore cannot be written. The components, for example OpenViewerComponent with PasswordView, decrypt on load and encrypt on store. They only need the clear string to flow both ways. I'll add an attached string property registered with BindsTwoWayByDefault, so atoms write it on the PasswordBox and need no Mode=TwoWay. I prefer this to handling PasswordChanged in each atom's code-behind, because one helper serves every page.

Its change callback copies the new value into the box, treating null as empty. It only assigns when the value differs, to avoid resetting the caret. Echo loops are the edge case: setting box.Password fires PasswordChanged, which would set the attached property again. So I detach the handler before assigning and reattach it afterwards. Reattaching also hooks the box on first use. One catch: the hook attaches only once the attached value first changes. If the bound value starts out null, nothing is hooked and typing won't propagate. That is worth checking. A test should cover these cases: a loaded value appears in the box, typing updates the source, and a null source shows an empty box without throwing.